The tutorial controller still refers to control-scheme types that no longer line up with the rest of the game. Other scripts now all read the player's control mode from `Scene.Control` using `Scene.Controls`, with `Touch` and `Controllers` as the values. The bomb tutorial still checks an older keyboard value, and the calls that place tutorial highlights no longer resolve cleanly. The controller needs to build again. Keyboard and controller players should still get their centred bomb highlight, and touch players the arrow.

`ShowBombTutorial` decides between two presentations by testing `Scene.Control` against `Level.Controls.Keyboard`. The matching branch calls `ManualTutorial` with "camera-center" and the "KeyboardTutorial-Bomb" shade prefab. The other branch is the touch arrow at the special button. Elsewhere, `Player`, `CameraUI` and `SingleStory` now compare against `Scene.Controls.Controllers` or `Scene.Controls.Touch`. So this comparison should use the same enum, and the non-touch value there is `Controllers`. I keep the two branches themselves as they are. Only the condition changes. I'm not adding a separate keyboard value, because the other scripts treat `Controllers` as the single non-touch mode.

The three `GetTutorialPosition(TutorialNode)` calls, in the wave, wave-range and count paths, need the node passed explicitly as a `JSONNode`. The compiler probably can't pick the right overload from the node's static type, perhaps because of the `SimpleJSONOld` types. Casting at the call site is less intrusive than renaming or removing an overload that other callers may rely on. The `Vector3.zero` "no position" sentinel and the `InverseTransformPoint` conversion stay exactly as they are. Since the `Tutorial` step class is leaving the manager file, I still need to check that whatever this controller uses from it resolves to its new home.

A test should pin two things. With `Controllers` selected, `ShowBombTutorial` uses the centred keyboard prefab. With `Touch` selected, it gives the arrow without a shade. Positions for indexed tutorials should be unchanged, including the zero case that shows no shade or arrow.